Updating the loop id in an SLU project writes to whichever node is the seventh child of Info, not to SLU_LOOP_ID itself. When that element sits elsewhere, this overwrites the wrong setting and leaves the loop id stale. The update should always land on SLU_LOOP_ID.

Today aggiorna_loop_id_slu checks whether Info has an SLU_LOOP_ID node. If it does, it writes idloop into ChildNodes(6), which assumes the element is always the seventh child. If there are fewer or more siblings, or a different order, the value goes into an unrelated node. If there are fewer than seven children, it probably fails, and since this method has no catch, the error reaches the caller. When the element is missing it is appended, and that path is fine.

The fix is to address the element by name, xmlSlu("Info")("SLU_LOOP_ID"), which the existence check has already confirmed. I'm not keeping the index and checking the child's name, because looking the element up by name is simpler and works in any order. The missing-file and append behaviour stay as they are, and I'll trim the doc comment. A test should write the id into a project where SLU_LOOP_ID is not the seventh child and check that only that element changes.